The generated list glue code unwraps value-type sources by casting them to `Aspose.PyGC.WrpValueTypes.ISiApiStruct`. That interface is now expected to live directly in the `Aspose.PyGC` namespace, so the in-place concatenation and slice-assignment paths that take a wrapped struct source no longer match the type the runtime actually uses. All of these call sites across the generic list wrappers need to refer to the interface by its current location, so the code builds and struct sources are unwrapped correctly. Behaviour should otherwise stay exactly as it is now.

In this file, two methods resolve a source argument from `srcPtr`. When its `Kind` equals `VariantKind.ManagedObject`, the GC handle's `Target` is used directly. Otherwise the handle's target is cast with `as` to `Aspose.PyGC.WrpValueTypes.ISiApiStruct`, and its `Target` becomes the source. The first method then checks for self-concatenation and repeats by 2. The second, for the `SpellCheckError` list, handles slice assignment from itself. What needs to change is only the namespace of the interface, which is now `Aspose.PyGC.ISiApiStruct`. The old qualified name is probably no longer valid, so any call site that keeps it either fails to compile or refers to a type the runtime no longer hands over.

I am only changing the qualified name. I could add a `using` alias or a `using Aspose.PyGC;` directive and shorten the references, but every site here already spells out the full name. Keeping that style means each expression resolves on its own, with no dependence on file-level directives. The same fix has to go into every generated wrapper that does this unwrap. The other list wrappers use varied forms: a switch expression, `VarInstKind.CommonObject` checks, `MarshaledKind.ObjectPtr` checks, and both `global::`-prefixed and unprefixed names. Every one of them needs the same rename, and I should search the whole project for any remaining `WrpValueTypes.ISiApiStruct` references, including the generator templates if they sit in the repo.

One edge case is the `as` cast in this file. If the handle target does not implement the interface, `as` yields null and `.Target` throws a null reference. The other files use a hard cast instead. I am leaving that behaviour as it is. The `srcHdl`/`srcHdl_1`/`srcHdl_2` handles stay unchanged, and the self-reference checks after the unwrap do not change either.

A test should pass a wrapped struct through both in-place concatenation and slice assignment and confirm the unwrapped object is used. It should also cover self-concatenation, where a list of 3 becomes 6, and slice assignment from itself with a negative step reversing the list. Finally, the build should confirm that no reference to the old namespace remains.